The data access layer for device lists still refers to the old `ColumnsTypes` member names, such as `EnrolledCertificatesCount`, after the shared column enums were renamed, so it no longer builds. The certificate-enrollment column should work again under its new name, with filtering behaving exactly as before.

This helper names the enrolled-certificates column in three places: in the column list and in a case of each of its two switches. In the SQL switch, a value of "Enrolled" becomes "> 0" and anything else, null included, becomes "= 0", with the 0 written inline. The parameter switch still adds a parameter named from `filterName` plus the index, with value 0, so the index sequence stays in step with the SQL side. The enum member is now `CertificateEnrolled`. The same rename pass probably also covers `Status`, `ManagementStatus`, `MACaddress` and `SearchColumnTypes.AllColumns` elsewhere. I could add an alias member to the enum to keep the old name, but that would leave two names for one column. Updating the references is cleaner.

I only swap the identifier and leave both switch bodies as they are. The inline 0 and the unused but index-keeping parameter must stay exactly as they are. Any other uses of the old names across the project still need a search. A test should pin down that "Enrolled" yields "> 0", that other values and null yield "= 0", and that parameter indices for later filters stay aligned.